The tender-saving routine can report success when it hasn't succeeded. If writing the tender rows fails, the later steps still run with the allocated id and the method ends up returning Successful. A Warning from those later steps is also replaced by Successful, and an exception can leave a Successful code behind. Callers need a return code that reflects what actually happened.

When the batch in sSQLList is executed and oDBManager.ExecuteSQL does not return Successful, enRetCode stays Failed. The method then carries on with the remaining steps using iTenderID. Near the end of the try block it sets enRetCode to Successful without any condition. That hides the failed insert, and it also overwrites any Warning the later steps probably set. In the catch block, the exception text goes into moBaton.Messages, but enRetCode keeps whatever value it had when the exception was thrown. If the throw happens after the insert succeeded, that value is Successful.

I want three fixes. First, when ExecuteSQL fails, return enRetCode (still Failed) straight away so the dependent steps never run against a tender that was not written. Returning early is simpler than wrapping every later step in a status check. Second, only promote to Successful at the end when the code is not already Warning. Third, set Failed explicitly in the catch. I still need to check whether an early return skips cleanup in any finally block. An empty sSQLList still skips execution exactly as it does now. Tests should cover four cases: a failed ExecuteSQL returns Failed and leaves TENDER_ID unset, a Warning from later steps survives to the return, an exception thrown after a successful insert yields Failed, and the normal path still returns Successful.